The preferred-height snapping in GetPreferredSize ignores the toolbar height it has just worked out and reads it again from the item's manager container. When that container value isn't the one that applies, the size comes out wrong or the call can fail. Snapping should consistently use the resolved toolbar height.

GetPreferredSize resolves a local toolbarHeight. It assigns it from info.ItemInfo.Manager.Container.ToolbarHeight only under a preceding condition, so the local probably starts from a default when that path isn't available. The row computation then ignores the local. Both the division that gives yukseklik and the multiplication that rebuilds size.Height read info.ItemInfo.Manager.Container.ToolbarHeight directly. So whatever fallback the local holds is thrown away. When the guard around the assignment exists to avoid a missing manager or container, the direct read can probably also dereference null. The fix is to use toolbarHeight in both places so the guard and the fallback actually matter. I'll also reword the comment so it no longer names ToolbarHeight as the source, while keeping the worked example.

The yukseklik > 0 check still keeps the base height when it is under one row. A test should check the example in the comment: base height 60, padding 4 and toolbar height 27 snap to 50. It should also cover the case where the container value isn't assigned. There, GetPreferredSize should use the local default and not throw. A third check: a base height below one row comes back unchanged.